The web application no longer compiles against the updated data layer and page model. Build rows now carry a non-nullable application id. Some types that the pages use, such as ActionButtonContainer, ModalHyperLink and StyledTable, now exist under more than one namespace in the imports. The permission check for creating builds no longer accepts promotion-level or release arguments. The builds list control needs to build again and behave as before: the same application links, the same "view deployments" links, and the same permission gating on build creation.

The builds list control still treats `b.Application_Id` as nullable. It calls `.Value` on it when it builds the application overview link in the first column and the `ExecutionHistoryPage` link behind "view deployments". The build data type now has a plain application id, so `.Value` no longer compiles and has to go. That matches the other pages, which drop `GetValueOrDefault()` on `Application_Id` for the same reason. The `SecuredLink.ApplicationId` assignment already passes `b.Application_Id` directly, so it needs nothing. Any null handling the old code did here disappears. That is probably fine, because a build row should always belong to an application.

The `WebUserContext.CanPerformTask` call that gates `BuildMasterSecuredTask.BuildsCreate` still passes `promotionLevelId: null` and `releaseId: null`. The updated signature probably no longer has those parameters. Both were null anyway, so dropping them keeps the check the same: the environment is null and the application is `this.ApplicationId`.

The namespaces have also moved. Something now lives under `Pages.Builds`, so I am adding that using. With the new import, `ActionButtonContainer`, `ModalHyperLink` and `StyledTable` could resolve to more than one type. I am pinning them with alias directives to the `Privobex.Web.Controls` and `Privobex.Web.Controls.Layout` versions, the same ones the other controls choose. That is less churn than fully qualifying every use in the body. A test should confirm that the overview and execution-history URLs still contain the build's application id. It should also confirm that the create-build action is still shown or hidden according to `BuildsCreate` permission for the current application.